The commission statistics totals crash whenever a commission record has no goods amount or no money value. The goods-count and money totals should still show, with any missing value counted as zero, so one incomplete record does not break the whole summary.

Right now TbCommissionStatistics sums CommissionRecordDataLists by reading f_goods_amount.Value and f_money.Value. Both fields are nullable, so any record with a null in either one throws an exception and the money label never gets filled. Counting a missing amount as zero is the sensible reading for a total. I'll switch both sums to GetValueOrDefault(). I could filter out the null rows with a Where instead, but that spreads the null handling across more code and gives the same totals. The "0" format, which rounds to whole numbers, stays as it is.

The sibling form's DoStatistic has the same crash on four fields and needs the same change, keeping its "F3" format. A test should pin down that a list with some null amounts and money sums only the non-null values without throwing. It should also check that an empty list still shows "0".